When a fire wall is resized so that it crosses fewer anti-magic gaps than before, the extra flame and trail pieces from the earlier layout stay in the scene. They only accumulate, so stale flames hang where the wall no longer is. A freshly spawned flame piece also keeps the prefab's default size until the next resize, so it doesn't match its span. After any resize, the number of flame and trail pieces should equal the number of wall segments, and each flame should be stretched to its segment straight away.

In the layout loop of FireWallAntiMagicAreaSplitter, each range either spawns a new trail and mesh, when i is at or past mesh.Count, or repositions and rescales the existing piece. Only the reuse branch sets localScale to the piece width with 1 and scale.z. That leaves new pieces at prefab scale for one call. Nothing ever removes pieces beyond ranges.Count, so when a resize gives fewer ranges, the old transforms stay alive and stay in the lists.

I'll set localScale in the spawn branch too, using the same width and z as the reuse path. That way both branches produce the same size and the first frame is correct. The odd trail placement stays as it is (x1 + 0.5 on spawn, x2 on reuse), since that isn't this bug. After the loop I'll walk backwards from mesh.Count - 1 down to ranges.Count. For each index I'll call Spawner.Destroy on the mesh and trail game objects and then RemoveAt both. Going backwards keeps the indices valid. It also relies on mesh and trail always having the same length, which holds because they're only ever added together. The mud splitter has the same leak and needs the same cleanup loop.

A test should first split the wall into several pieces. Then it should resize it with firewallSetSize to a span clear of the area and run a short tick. Finally it should assert that exactly one FireWallFlame(Clone) and one FireWallTrail(Clone) exist. Counting by name probably depends on Spawner.Destroy taking effect before the check, so the test needs the tick.